NPCFunctionUI still refers to UIs of other modules by bare numbers. It closes RoleHead UI 9, checks whether Fellow UI 10 or 11 is open, and hides Quest UI 6. A reader cannot tell which panels these are, and a renumbering in a module definition would go unnoticed. Each of these references should name its UI, the same way other call sites are being cleaned up. Behaviour must stay exactly as it is.

When the NPC function panel opens, it hides UI during dialog, closes Help UI 3 and RoleHead UI 9, and plays the NPC's music if one is set. If Fellow UI 10 or 11 is open, it hides Quest UI 6 so that panel gets out of the way. The only problem is readability and coupling: the numbers carry no meaning here, and the comment has to explain "UI 10 or 11 of module 73" by hand. I want to use the named constants on the module definitions. For RoleHead that is GetItemMethod. For Fellow it is UI_NPC_GIFT and UI_NPC_DIALOG, matching how the quest-condition code opens those panels with an NPC. For Quest it is NPCFunctionOrIdleTalk. QuestHandOverUI does the same check against Fellow and hides its own Quest panel, so I am replacing the numbers there too. That keeps both call sites in step, which is better than adding local constants in each class.

Each constant must hold exactly the old value, or the wrong panel gets closed or hidden. I still need to check each definition: GetItemMethod is 9, UI_NPC_GIFT is 10, UI_NPC_DIALOG is 11, and NPCFunctionOrIdleTalk is 6. The Help UI 3 call has no constant I am sure of, so I leave it as it is for now. A test only needs to confirm that behaviour is unchanged. With Fellow gift or dialog open, opening an NPC function still hides the quest panel, and the RoleHead get-item UI still closes.